The class DivisionContent1Generated declares the XML type name "DivisionContent" in the profiledocs namespace. That probably clashes with another type of the same name and namespace, which makes XmlSerializer fail. Each type needs a distinct XML type name, and the root element must stay "DivisionContent".

Right now DivisionContent1Generated carries an XmlTypeAttribute with TypeName "DivisionContent" in the profiledocs namespace. The name suffix suggests a separate class called DivisionContent probably exists and claims the same XML type. If both types end up in one serializer's type set, XmlSerializer rejects them because two types would map to the same qualified type name. That needs a look across the project. Renaming the C# class instead would ripple through every caller. Changing only the XML type name to match the class name, DivisionContent1Generated, is local and removes the collision.

I keep XmlRootAttribute("DivisionContent") as it is, so documents still serialize and deserialize with the same root element name. The type name only matters where xsi:type appears or where schemas get exported. I should grep for any reference to the old type name in those cases. A test should build an XmlSerializer covering both classes without throwing. It should also round-trip a document whose root element is DivisionContent.